The per-placement layout guards on the ribbon button elements are named fg_, fh_, fj_, fk_ and fi_. Nothing in those names says which layout each one guards, so every place that checks one of them has to be read alongside the matching build method. The methods that build the large menu entry and combo item trees are also misnamed: IsRibbonFlagged and HideWithMemory actually build those trees. I want these names to say what they mean in CheckItemButton and in its base and sibling classes, with no change in behaviour, so the styling and image code can be read and kept up without guessing.

Today CheckItemButton, like RibbonButtonElement, builds a child tree for each placement once, guarded by a boolean field. In PropagateStyleRequest and the hot/pressed styling path, the IsInAppMenuList branch checks fg_ and calls g(). IsLargeMenuEntry checks fh_ and calls IsRibbonFlagged(). IsInDropDownMenu checks fj_ and calls j(). HasSeparatorChild checks fk_ and calls f(). The image-reload code also tests "fg_ || fh_" to decide whether the large checked image should become the icon. The fields themselves are declared in the RibbonButtonElement partial, so the meaning lives only in the pairing of each field with its builder.

I am renaming the fields in the base partial to HasAppMenuLayout, HasLargeMenuLayout, HasDropDownMenuLayout, HasStatusBarLayout and HasComboItemLayout. The two misleading builders become BuildLargeMenuLayout and BuildComboItemLayout. Once the fields are renamed, CheckItemButton no longer compiles until every reference is updated, so this file has to change in step. I am keeping each check and its call sequence as they are. I could rename g(), j() and f() here too, or merge the repeated "if not built, build" checks into a helper. That would widen the change and mix in more than a rename, so I am only replacing the field references and the IsRibbonFlagged call.

SplitButtonElement declares its own fields of the same names, and its fh_ guards BuildAppSubMenuLayout, so there it becomes HasAppSubMenuLayout rather than HasLargeMenuLayout. I need to be careful not to assume the two hierarchies share meanings. One getter there still reads fj_ after the rename, so I should check what that name resolves to and whether it still compiles. The summary comment on PropagateStyleRequest names the old fields and should be reworded. ClearLayout presumably resets all five guards and needs its references updated as well, and I should search for any other readers of the old names.

The risk is a mismatch: pairing a renamed flag with the wrong builder, or swapping the app-menu and large-menu checks in the "||" conditions. Nothing should change at runtime. A test should style a CheckItemButton in each placement: app menu list, large menu entry, drop-down menu and status bar. It should confirm the tree is built once, and rebuilt only after ClearLayout. It should also check that checked large and small images are picked the same way as before, and that ImageCell still mirrors hot and pressed state in the app menu, large menu and drop-down layouts.